The moving platform's obstacle check doesn't cover its full width. With a Size like 3.1, the two middle probes overlap on the centre line, and the outer probes stop short of the edges. Obstacles near the sides can be missed. Each probe should sit at its own offset, reaching out to the platform's edges.

The loop in movingPlateformController steps i from -(int)Size to (int)Size in steps of 2. Each step casts a Physics.Linecast 0.8 units along direction, offset sideways by (i / 2) * transform.right. Because i and 2 are both ints, the division truncates. For Size 3.1 the i values are -3, -1, 1, 3, and the offsets come out as -1, 0, 0, 1. So the centre is cast twice and the edges are never reached. The existing comment even describes this.

The fix is to divide by a float so the offsets become -1.5, -0.5, 0.5, 1.5, evenly spaced with no duplicate. I'm not changing the loop bounds or the step. The Debug.DrawLine call has to use the same expression so the green gizmos match the real casts. I'll update the comment too. A test should check that for Size 3.1 the four cast origins are distinct and symmetric, with the outermost at ±1.5 along transform.right.